When a backup or restore has to stop the current learning session, or refresh the learn manager's last item first, the backup code pushes that work onto the main window's thread through a queued asynchronous call and then waits for it to finish. It is not clear that this does the right thing when the code is already running on the main window's thread. The session must always be fully stopped, or the learn manager refreshed, before the backup goes on. This must hold no matter which thread starts the backup. Unused namespace imports in this file should also go.

In three places the backup code runs learn-manager work on the main form with Txt.MainForm.EndInvoke(Txt.MainForm.BeginInvoke(...)). The first stops editing and learning before the database is closed after the user confirms. The second calls mgr.prepareLearning(mgr.user) so LearnMgr.lastItem is current. The third stops the session when the program closes. The pattern is meant to block until the delegate has run. From a worker thread it does that. From the main form's own thread it sends a call the thread could simply make itself through the message queue. It then depends on EndInvoke to notice this and run the queued callbacks in place, probably along with any other pending work. Nothing in the code shows which thread calls these paths, and the close-time one very likely runs on the UI thread.

I will add one small static helper, runOnMainForm. It checks Txt.MainForm.InvokeRequired. If that is true it uses the synchronous Invoke, and if not it calls the delegate directly. Either way the method returns only after the work is done, which is the ordering the comments ask for: stop the session first, close the database after. I am not fixing each call site one by one, because all three share the same intent and should share one rule. The existing null checks on Txt.MainForm and mgr stay where they are. The helper assumes the form exists, and the callers already test for that where it matters. The comment above the first call gets shorter, since the helper now carries the blocking guarantee.

While I am in the file I will drop the DORDANOR.misc, misc.win32 and mod.win32 usings, which look unused. The build will confirm that. A test should call each path from both the UI thread and a background thread. It should check that stopEdit and stopLearn, or prepareLearning, have finished before control returns and before the database is touched.